Two test fixtures, EcrTests and SysCommonTests, each carry an identical copy of the setup and teardown that moves a test into a fresh temporary folder and back again. The folder handling should live in one shared place so the fixtures stay in step and new fixtures can use it too.

Today each fixture keeps private `dir` and `home` fields. An `Enter` method marked [SetUp] saves `Environment.CurrentDirectory`, makes a folder with `StandIn.NewFolder()` and switches into it. A [TearDown] `Leave` switches back. The two copies match except for the order of the fields. Tests depend on this because relative ports and files such as "pos.dat" land in the current directory.

I'll move this into an abstract base class next to `StandIn`. That file then needs `using NUnit.Framework`. `dir` becomes protected because the fixtures still use it, and `home` stays private. NUnit runs [SetUp] and [TearDown] methods declared on a base class, so the fixtures only need to inherit from it and drop their copies. A per-test helper call would be the other route, but then each fixture must remember to call it and to restore the directory.

Both fixtures need a check that nothing in them redeclares `dir` or `Enter`. Tests should still see a fresh folder as the current directory, and the original directory should be back after each test.